Each scene test class repeats the same setup: a hidden host form, an application bound to its handle, clearing the add-in's registry settings, disposing leftover dialogs, a document accessor, the helper that gives a dialog focus under Xvfb, and helpers that read parameters in millimetres. The stair tests carry their own copy, which is slightly different from the others (it only tolerates one kind of error when clearing settings, and rounds parameters its own way). Bring the stair tests onto the common scene-test setup shared by the other classes, keeping every assertion's meaning and expected values unchanged.

Today StairsTests implements IDisposable itself. Its constructor creates an ICApplication on the handle of a private m_frame form and then calls DeleteSetting("IronPROXT-SteelStairs") inside a Try that only catches ArgumentException. After that it writes the LateralSteel keys the settings dialog would write for UPN channels. Dispose walks Application.OpenForms and disposes everything except m_frame, then disposes m_frame. On top of that it has a private Doc property, a shared Focused that invokes Form.OnActivated by reflection, Param that scales a parameter by 1000 and rounds to 3 places, and Custom for reading custom props. The railings, library-cap and steels tests have their own near-copies of all this, and those are moving onto a common SceneTest base. The stair class is the one left behind.

I want StairsTests to inherit SceneTest and pass "IronPROXT-SteelStairs" to MyBase.New, so the base owns the host form, m_cApp, the settings cleanup and form disposal. The order matters. The base constructor clears the settings key first, and my constructor then writes the LateralSteel values. That is the same order as now, so the UPN defaults still reach the dialog. I don't need my own Dispose any more. The base probably disposes stray open forms, since the railings class now only disposes its own list before calling MyBase.Dispose. I should still check that dlgSteelStairs instances are covered there.

Doc, Focused and m_cApp go away locally and come from the base. Drop still calls Focused on the single open dlgSteelStairs and passes m_cApp to PlaceDroppedStair, so the base has to expose those under exactly these names and with protected access. Custom seems to have no remaining caller here, or the base supplies it. Either way I need to confirm before I drop it.

The one place where behaviour could really shift is swapping Param for PageValue with 3 digits. Param always multiplied by 1000. PageValue multiplies by 1000 only when the parameter's type is Z_PARAMETER_TYPE_LENGTH, and returns the value as-is otherwise. The expected values are 900 and 6 for the step's Width and ScrewOffset, and 1000 and 900 for the landing's Depth and Width. They only survive if all four parameters are declared as lengths in the catalogue models. I expect they are, since they are dimensions. If ScrewOffset, say, were a plain scalar, the assertion would fail and would show me the parameter's real type rather than hide it. Passing 3 as the digit count keeps the rounding the stair test had, because the library-cap version rounded to 6.

There is also a difference in what the settings cleanup tolerates. The local copy caught only ArgumentException, while the other classes caught any Exception. Handing this to the base means the stair tests get whatever the base catches. That should be at least as forgiving, because a first run with no key present must not throw.

The assertions themselves stay as they are. The step count of 15, the first and last step positions, the landing tag counts and position, the stair attributes and "UPN 100" are what should pin this down. If they all still pass after the move, the shared setup reproduces the old one faithfully. A failure in the Width, ScrewOffset or Depth checks would point straight at the length-type scaling in PageValue.